In the Excel export of a schedule, each group row shows its unit marker in the units column. That marker should not be visible to the reader. The header and other rows should keep their normal look from the Excel_Template.xlsx template.

Right now GetDefaultStyleHeaderExcel returns null, so no dedicated styles are applied. Every cell keeps the style it has in the template. That includes the unit cell of a group row, so the marker text stays readable. The template already has two cell formats: format 0 is the ordinary one, and format 1 uses a hidden font that is white at size 1. The simplest fix is to return a pair of CellStyleData that point at those formats. The first gets Unit = 1, so the group's unit cell uses the hidden font. The second is a default CellStyleData, so it stays on format 0. I'll rewrite the doc comment so it says what 0 and 1 mean.

I don't want to build a new stylesheet entry in code, because the template already carries the look we need. The writer still needs a check that it maps these style fields onto StyleIndex the way I expect. The export test should pin three things down for cell E3: its format resolves to a font with colour FFFFFFFF and size 1, and its fill id is 0. It should also confirm that the visible cell values are unchanged.